Under Mono, the test suite turns unstable once a test has left a MainForm or dialog with an active error icon. The ErrorProvider's blink timer keeps running after the form is disposed, and it throws from every message loop that later tests pump. That makes unrelated tests fail depending on the order they run in. Each main-form test should leave no live error-icon timers behind, so tests stay independent of one another.

The MainForm tests build a form on a temporary root, drive it, and then let the using block dispose it. The close test disposes it by calling main.Close() a second time. Some of these forms end up with errors set on their ErrorProviders, for example units reporting a missing device. Under Mono each shown error icon owns a blink timer. Disposing the form does not stop that timer, so it fires later against disposed controls and throws inside whatever pump the next test runs. The shared test helper is getting a ClearErrors(Control) routine. It walks the control and its base types for ErrorProvider fields, reaches into each provider's private "controls" table, and stops each entry's "timer". It then recurses into the child controls. I call it just before each MainForm instance goes away. For most tests that means the last statement inside the using block, after main.Hide() where there is one.

The second using block in the rename test has no braces, so it needs them before a second statement can go in. For the close-while-running test, I clear the errors after setting the unit's Status to STOPPED and before the final Close. The earlier Close is refused and the form is not disposed at that point. Only the last Close actually disposes it, so that is when the timers need to be stopped. I clear errors instead of calling the helper's Dispose here for two reasons. The using block already disposes the form, and the close test is checking Close's own disposal, which a Dispose call would mask. The tests should keep asserting exactly what they do now. The gain is that a later test's UI.Pump no longer picks up stray exceptions.